Problems found while loading pattern and control data are reported through several different entry points. This file uses `LoadReporter.ReportError`/`ReportWarning`, and other files use `Logger` or `FileReport.ReportError`. I want every XML loader to report errors and warnings through one consistent file-report interface, so that diagnostics collected during a file load end up in one place and read the same way.

This loader's XML read method walks the node's attributes. It maps one attribute onto `carriageDirection`, including `IControlDataEnums.CarriageDirection.RightToLeft`. If a value cannot be interpreted, it reports `ErrorType.PropertyXmlAttributeInvalid`. Any other name besides "ID", "P" and "S" gets `WarningType.PropertyXmlAttributeUnknown`. When the version branch is not taken, it reports `PropertyXmlAttributeNotFound` against "D" and still returns true. All of these calls go through `LoadReporter`. Sibling loaders do the same job through `Logger` or `FileReport.ReportError`, so the reporting API is fragmented.

I'm switching the calls to `FileReport.AddError` and `FileReport.AddWarning` with the same arguments, including the `false` flag. Parsing, control flow and the true return stay as they are. I'm not wrapping `LoadReporter` in a shim, because the aim is a single entry point, and keeping the old name would preserve the split. The other loaders need the same rename. I still need to check whether any `LoadReporter` callers remain before I retire it.

A test should load a node with an invalid direction value, an unknown attribute and an unsupported version. It should check that each one lands in `FileReport` with the same error or warning type as before, and that the method still returns true.